ShortBuffer exposes a Values array property, but the wrapper cannot be created from a native pointer and never resolves its native class or the backing field. As a result, Values cannot be read or written. It should work like the other nested buffer wrappers, such as BufferHolder.NestedValue.

Today ShortBuffer, an Il2CppSystem.ValueType wrapper, has only the Values accessor. That accessor needs the offset of the native field tAGYofCPsQVIlOEQBlAskmUZcEkd, but nothing in ShortBuffer declares or looks up that field info. Nothing registers Il2CppClassPointerStore<ShortBuffer>.NativeClassPtr either, and there is no pointer constructor for wrapping an existing native object. I will follow the pattern NestedValue already uses. A static constructor resolves the nested type under ShortBufferHolder's class pointer, runs il2cpp_runtime_class_init before any field lookup, and then gets the field by its native name. I will also add a constructor that passes the pointer to the base.

I can't reuse NestedValue's field pointer, because field info belongs to a specific class and NestedValue's is looked up on its own class. The weak spot is the nested name. I am looking it up as "ShortBuffer", and it is unclear whether the native nested type really has that name. If it doesn't, the class pointer and then the field pointer come back zero. A test should check that both are non-zero and that Values round-trips an array, including null.